A fight never ends when our own ship destroys the target it is focused on, so the client keeps fighting a dead target. It also wrongly ends the fight when the focused enemy destroys some unrelated ship. A fight should end exactly when our ship dies or when our ship destroys its focus.

Right now the `destroyed` counter rises only for events whose source is not `session.SelfId`, and then only if the target is us or the source is `focusId`. The self-source exclusion is the cause of the bug. When we kill our focus, the source is our own ship, so the event is skipped and the fight loop, which watches `destroyed`, keeps going. Meanwhile, the focus destroying any third party counts as the end of our fight, which is wrong. The same exclusion also ignores a death of ours whose source is our own ship.

I am rewriting the condition so it states the two real outcomes. Any event that targets us counts, whatever its source. An event counts when we are the source and the target is the focus. The `focusId != 0` guard keeps a target id of 0 from matching when no focus is set. The comment needs to describe this. A test should pin down four cases: killing the focus ends the fight, dying ends it, the focus killing a bystander does not end it, and we kill something while focus is 0 does not end it.